Asking the server to refresh the PK player boards does nothing today: SendUpdateCanPKPlayer just throws NotImplementedException, so any screen that calls it breaks. It should send the request for the given board and request type over the login connection, so the boards can be refreshed.

SendUpdateCanPKPlayer(int iBoard, int iType) currently throws NotImplementedException, so any caller crashes instead of asking the server for the PK board. The request belongs on the login connection, so I take CGameWorld.GetApp().LoginNet and start a packet with BeginWrite. If there is no connection, or BeginWrite gives back no packet, I return quietly rather than throwing.

The body is the command 1102 as a short. After it, as a byte, comes the request type as its sub id, the same way the normal boards use 106. The board goes last, also as a byte. The promotion requests have a BeginSend helper, but it writes ECmdGroup_OutMsg plus an EOutSvrCmd value, and that header does not fit this command, so I write it directly. Both ints are cast to sbyte, so values outside that range wrap. The server's reply handler still needs a look to confirm the field order. A test should check that the packet holds 1102, then the type, then the board, and that a missing connection sends nothing and does not throw.